The parameter form for the 517 still declares leftover flags, such as the one for string parameters, that decide nothing any more. Its print routine also names the printer settings type by a short, partial namespace path. The form should compile cleanly, without dead state or an ambiguous type reference, so it is easier to maintain.

frmParameters517 is split across several partial files. Each part declares its own Boolean flag: showStringParam here, showFactoryParam, showSensorParam and the others in the global-variables region, and showWeeklySchedule beside the control generators. One comment says these flags decide which generated fields are editable, but nothing appears to read them any more. I still need to confirm that across the whole project before I drop them. If that holds, removing them from every part together avoids leaving half the set behind. No code should change in behaviour.

The print routine builds its printer settings with New Printing.PrinterSettings. That works only if the partial name Printing resolves through whatever Imports happen to be in effect. That resolution is fragile, and it probably breaks or becomes ambiguous in some configurations. Writing out System.Drawing.Printing.PrinterSettings is the smallest fix, and it is more local than adding an Imports line at the top of the file. After the change, the test is simply that the form builds and the print dialog still opens with default settings.